The projectile-throwing monsters, Mundo among them, are hard to read and tune. The local values passed to ShootSkill are called a rotate speed and a ball scale, but those arguments probably mean a launch delay and an animation speed. Mundo's comment on mAttack1Count also says the knife is thrown once per life, which is not what happens. The names and the comment should say what the code actually does.

In Mundo's throw method I build a direction from fDirX, fDirY and fDirZ, mirroring X by spawnDir, and pass mThrowSpeed plus three floats to DataManager.Instance.skillManager.ShootSkill. Two of those locals, fRotateSpeed (0.5) and fBallScale (1.0), sit in the fifth and seventh argument slots. As I read ShootSkill, those slots are probably a delay before launch and an animation speed, so the current names mislead anyone tuning the knife. I'll rename them fLateTime and fAniSpeed and keep the values exactly as they are. Because only the local names change, behaviour stays the same. The same misnamed pair is copied into Minion2, NaMi, KorKi, Jinix and Lullu, so I'll rename them there too and keep the call sites consistent. I could instead rename the ShootSkill parameters themselves, but the callers' names are what people tune against, so they have to change either way. I still need to check the ShootSkill signature to confirm the mapping.

The summary on mAttack1Count claims a single knife throw per life. The flag is actually set at the end of the first Attack1, and a repeat is already queued by then, so up to two throws happen. I'll reword the summary to say that, and do the same for NaMi's mAttack2Count. This is a naming and comment change, so nothing new needs testing. A quick play check that the knife timing and throw count stay the same is enough.